When a later level's difficulty string has fewer entries than an earlier level's, the weights from the earlier level's extra slots carry over. The AI tactic roll then picks tactics the current level never asked for. Each level's settings should reflect only its own entries.

Today SettingsManager splits the level's difficultyPercentages string and fills intDictionaryWithID and possibilitiesDictionaryWithID by index. Keys are overwritten but never removed. So after a four-entry level, a two-entry level leaves indices 2 and 3 holding 30 and 40. That is why the test currently expects aggresive2Count 30, centerCount 40 and a percentagesList that still contains the 2s and 3s. The fix I choose is to clear both dictionaries before the loop, so the level string is the single source of truth. Removing stale keys one by one after the loop would do the same job with more code. I also update the comment that describes the old overwrite-only behaviour.

The test should pin down the new state. The unparsable "x" still weighs 0 and "5" gives aggresiveCount 5. Slots past the shorter level go to 0, not the old values. Counts become (0, 5, 0, 0), percentages become (0, 0.05, 0), and percentagesList is just five 1s. Separately, ChangeAIType in Spinner resets speed to baseSpeed in its AI branch, and its doc comment is updated to say so.